The NORNETOR device model sources have built up many using directives that nothing references any more, such as namespaces for menu item constraints, validations, localization, rules and proxy-model interfaces. They add noise, hide which framework namespaces each file really depends on, and couple the files to namespaces that may later move or go away. Each file should import only what it actually uses, and should still compile and behave exactly as before.

This file imports a long list of BrinoLin namespaces. Several of them look unrelated to anything the file refers to. Examples are the ProxyModel menu item constraint namespaces, the constraint validation namespaces, Framework.Localization, RulesAndDependencies.Rules, and the Interfaces.ProxyModel and DeviceModel.DataAccess.EDD branches. I keep the ones that the device model code plausibly uses: EDDDataTypes, DataObjects with its Attributes, Framework, the Modbus protocol namespace, RulesAndDependencies, the EDD attributes and constraints, and the DeviceApplicationModuleBuilder interfaces. Sibling files in the NORNETOR namespace carry the same kind of leftover imports, so I clean them in the same pass rather than one at a time.

Removing usings is harmless only if no type or extension method still resolves through them. Extension methods are the subtle case, because nothing in the code names their namespace, so the IDE's "unnecessary" marking is the guide I trust here. I also keep an eye out for ambiguities that a stale import may have been hiding, or a name that silently binds to a different type once an import goes. Files with both file-level and namespace-level using blocks need both blocks checked. Aliases such as E or EDDMenu need checking for any remaining use. No behaviour should change, so the check is that the whole project compiles with no new warnings and the existing tests still pass.